When searching the dialog's panel for a control by text, the previous search hit is not being restored to black as intended. The old highlight can stay behind while the newly found control seems to lose its marking. Each search should reset only the previously highlighted control.

In the search handler, when txtCondition has text, the code resets counts, calls ScanForm on panel1 with the condition, and then, if nameHis is not empty, looks up the control named by uniName with panel1.Controls.Find and sets its ForeColor to Color.Black. The comment says this restores the control from the last search. The problem is probably that ScanForm itself assigns uniName to the control it just matched. By the time the restore runs, uniName no longer names the previous hit. It names the current one. So the new match is turned black, and the old one keeps whatever colour it was given.

The fix is to read uniName into a local before ScanForm runs and use that local for the empty check and for Find. I would rather not move the restore above ScanForm. The restore sits inside the nameHis.Count branch, and that count is only known after the scan. I also need to check how ScanForm and the code after the restore use uniName. A test should run two searches that match different controls. It should then check that the first control is black again and the second keeps its highlight.